The layout (planogram) document view gives the user no way to pick a different layout from inside it. When no layout is selected it just shows an empty view instead of taking the user to the chooser. Its close button only steps back one view instead of returning to the main menu. After the user picks a new layout and comes back, the view should show that layout. The fit-width, fit-height and default-scale buttons should take effect right away. Any file that is not an XPS document should open as RTF rather than showing nothing.

Today `ConfigureView` asks the kiosk client service for its planogram service and the selected planogram. It then takes whatever view model already sits in the user control's DataContext and builds one only if none exists. The close and scaling commands are wired once, on that first build. On every entry, if a planogram is selected, its name, start date and `GetFileType()` result are copied onto the reused view model. The XPS source or RTF bytes come from `GetXpsDocumentSource` / `GetRtfDocument` on the service. A file type other than XPS or TEXT leaves both document properties null. When nothing is selected, the old model is simply reattached, and the user has no route to a chooser. Close calls `ViewGoBackSafe`, which returns to wherever the user came from rather than to the menu.

I want the view to open the chooser itself when no layout is selected, and to expose a select command so the user can switch layouts from the view. I'll add `SelectCommand` to the view model, backed by a `SelectPlanogram` helper that shows "select_planogram_view". A missing service gives a null planogram, and that path opens the chooser too. Close should unwind to "main_menu_view", passing "show_planogram_view". That needs checking against how `UnwindToSafe` treats its arguments.

One option the code suggests is to keep reusing the view model and reapplying the planogram to it. I'd rather build a fresh view model on each entry that has a planogram. That way a layout chosen since the last visit shows cleanly, with no leftover document or scaling state. Each scaling command captures the instance it was made for. The cost is that commands are registered again on each entry, and I should check whether `DynamicRouting` keeps old registrations alive. When no planogram is selected, I set the DataContext to whatever `GetViewModel` returned. That can be null, or the previous model. `GetViewModel` will null-check the user control instead of assuming it exists. `ConfigureView` still writes to the view's DataContext unconditionally, though.

For loading, I'll read the file from the planogram's path and filename. For `FileType.Xps_V1` I open an `XpsDocument` read-only, take its fixed document sequence, and close the package. Closing it early is the point I most need to confirm: pages that render after the package is closed may not load. Every other file type is read whole into memory as RTF bytes. So an unexpected type now produces an RTF attempt rather than an empty view. This relies on the planogram model exposing `FileType`, `Path` and `Filename` and an `Xps_V1` value, which I still need to check. The XAML also needs a button bound to `SelectCommand`.

The scaling commands go through a small `SetDocumentScaling` helper. It sets `DocumentScaling` and then calls `ProcessWPFHit`, so the change is pushed through WPF before the next input is handled. That should make the buttons feel immediate. The selected planogram's scaling starts at the view model's default, since the model is new on each entry.

A test should cover several cases. With a selected XPS planogram, the DataContext should be a new model carrying name, start date, file type and a document sequence. With any other type, `rtfDocument` should hold the file's bytes. With no planogram, or no service, the chooser view should be shown. Close should unwind to the main menu. Each scaling command should change only the model it was created with. Finally, a second entry after choosing a different layout should show the new one.